The game cannot load its data when it runs under Mono on a case-sensitive file system such as Linux. Every resource path is lower-cased before use, so a mixed-case data folder or .pak file is not found on disk. Archive entry names also break, because Windows-style backslash separators are treated differently on these systems. The same data and archives should load on Windows and on Linux. Files on disk should be found with their real case and separators, and entries inside archives should still be matched without regard to case.

Today GetFullPath builds either a plain disk path or an "archive?entry" string and lower-cases the whole result. Nearly every getter and AddUnique method then calls ToLower on it again. That suits Windows, where the disk ignores case and the lower-cased string doubles as a cache key. On a case-sensitive disk it fails. A folder or archive named with capitals becomes a lower-case path that does not exist. GetArchiveFile does the same: it lower-cases the full path from Path.GetFullPath and then constructs the ArchiveFile from that lower-cased name.

Separators are the second problem. The leading-separator check on root compares against Path.DirectorySeparatorChar. On Linux that is '/', so a root beginning with '\\' is never stripped, even though the comment says the archive wants "DATA/FILE.DAT" without the leading separator. Entry names need to be a single fixed form. The packing code is being changed to always write entries with '\\', and the archive's GetFiles is moving from Path.GetDirectoryName, which does not split on '\\' under Mono, to the last backslash. On this side, an entry name must be normalised to '\\' before lookup. A disk path must use the system separator, which Kernel.GetFullPath is also being changed to do.

I don't want a case-insensitive file search on disk. It would be slow, and it would guess between files that differ only in case. Instead I split the two cases. Inside an archive, only the entry part is turned to '\\' and lower-cased, because entries are matched without regard to case. The root part, which names the archive, keeps its case so the file can be opened. For a file on disk, I keep the case and only swap '\\' for Path.DirectorySeparatorChar. The root check compares against '\\' directly. The callers' extra ToLower calls must all go, or they would undo this. That covers the bitmap, sound, config, menu, animation and collision paths, including the fullpathNotExtent and fullpathNotMenu variants. In GetArchiveFile, the real-cased path is what opens the ArchiveFile, and only the archiveFiles cache key is lower-cased, so two spellings of one archive still share an instance.

One consequence needs care. The levelResources and menuResources cache keys for disk files now keep their case. Two spellings of the same file become two keys and can each be loaded, whereas before they shared one entry. On a case-sensitive disk, only one of them can exist anyway. For archive resources the key is still lower-cased in the entry part, and the root part comes from the same directory setting each time. The "?menu" suffix is appended after GetFullPath, so it is unaffected. The archive?path form that GetFileStream, GetFileData and SetupDataArchiveFileAndDirectory split on the first '?' stays the same.

Beyond the companion changes already listed, other callers of GetFullPath probably still need a look for any that rely on a lower-cased result. Some may compare against literals or build paths by hand. Code that splits the archive string and treats the entry as a disk path may now see backslashes and should be checked too.

Tests should pin down several cases. On a case-sensitive disk, a mixed-case data folder loads bitmaps, sounds and configs directly from disk. The same resources load from a mixed-case .pak whose entries were written with '\\'. A filename given with '/' inside an archive reaches the '\\' entry, and a capitalised filename still matches its lower-cased entry. A root starting with '\\' is stripped on Linux as well. GetArchiveFile called with two casings of one archive path returns the same ArchiveFile. On Windows, the existing data keeps loading unchanged.